This dialog no longer builds reliably: the bare names `Project` (used for `Project.CpmIO`) and `IRenranoApplication` are ambiguous or bind to the wrong thing inside `Renrano.UI.Dialog`. They should resolve clearly to the intended IO and application types, so that loading the CPM CAD project name, reloading it, and reading the project file work exactly as they do today.

The dialog refers to `Project.CpmIO` in two places: when it sets the CPM CAD project ID and fills `RightProjectPath`, and in `ReloadCpmCadProject`, which downloads into `RightModel`. It also casts `System.Windows.Application.Current` to `IRenranoApplication` in `_read` so it can call `ReadProject`. Both are simple names looked up from `Renrano.UI.Dialog`. Other dialogs in this namespace are being changed in the same way, and one of them adds using aliases for exactly these two names. So the names are probably ambiguous now, or something closer in scope (a member or type named `Project`, for example) captures them. In either case the compiler no longer picks the intended types.

I could add file-level using aliases as that other file does, but there are only three uses here. Qualifying each one inline as `Renrano.Data.IO.Project` and `Renrano.Interface.UI.IRenranoApplication` is explicit and does not depend on what else enters scope later. Behaviour stays the same. The `is ProjectCpmIO` pattern and the null check on `CpmCadProjectId` still guard both CPM paths. The `as` cast in `_read` can still give null, just as before. What needs checking is that the project builds and that the project name and reload still work with a CPM IO in place.